When USB devices are plugged in or pulled out in quick succession, the hub status on this form can end up wrong. It may show the hub as missing when it is actually connected, or the reverse. That happens because several background re-checks can finish out of order. The last status shown should always match the last check made. Separately, the hub-not-connecting, error and About dialogs opened from this form are never released after they close. That lets their resources pile up over a long session.

Each device-arrival and device-removal message starts a new thread. The thread writes `hubConnected` from `Program.usbWatcher.isTIHubConnected()` and then calls `HubWatcher()` to update the UI. Two of these threads can run at the same time. Thread A can read "absent" and thread B read "present", but A's `HubWatcher()` may run after B's. The screen then shows a stale state. The read and the display need to happen together, with only one such pair running at a time.

I'll add a private readonly lock object and wrap the read-and-show pair in `lock` in both the arrival and removal handlers. That makes whichever thread reads last also display last. I considered skipping the threads or marking `hubConnected` volatile. Volatile only handles visibility, not the ordering between the query and the UI update. Blocking the message handler on a slow USB query isn't a good option either. The lock does serialize the queries, but hub events are rare, so that's fine. One thing I still need to check is whether `HubWatcher` marshals to the UI thread with `Invoke` while holding the lock. If it does, the UI thread must never try to take `hubCheck`. As far as I can tell nothing on the UI side takes it, so there's no deadlock. The other form with the same pattern should get the same lock.

The modal dialogs are created with `new` and `ShowDialog()` and then simply dropped. A form shown with `ShowDialog` isn't disposed when it closes, so I'll call `Dispose()` on each one after it returns, including the error dialog in the catch block. A test should fire `HubWatcher` while the hub state changes, then check that the final UI matches the last value read.